When the dog bites the ghost, the knockback sends it in the wrong direction. The push is based on the ghost's absolute position, and its z part comes from the y coordinate. The ghost should be pushed directly away from the player on the ground plane, including in depth.

Right now `dir` is the point that `Vector3.MoveTowards` gives with a negative max distance. That is the ghost's position stepped 100 units away from `Jugador`, which is a world position and not a direction. The impulse then takes `dir.x` for x and `dir.y` for z. So the push depends on where the ghost stands in the world, and on its height instead of its depth. A hit from below or above in z barely moves it along z. I'll subtract `Fantasma.transform.position` to get an offset of about 100 pointing away from the player, and use `dir.z` for the z component. I keep y at 0 so the ghost stays on the ground.

The boss behaviour has the same two mistakes and needs the same fix. A test should approach from below, bite, and check that the push has the same z/x ratio as the enemy–player offset. For the bot to reach that position, the follow trigger probably needs more depth.